Several local variables across the game code have names that hide their purpose. Examples are a vector called position that is really the centre of gravity handed to every Engine, x and y holding an edit-area edge and a cross size, temp_vec used as a line scale, and Offset4 used as a column step. This makes the layout and drawing code hard to follow. Rename them for readability. Behaviour and on-screen output must stay exactly the same.

In this file, the load routine builds `Vector2 position = new Vector2(0.0f, -0.0f)`. It passes that vector as the last argument to every `Engine` constructor, both for engines read back from the save and for the four default-layout engines. Right next to it there is a separate `pos` for each engine's placement, and the name `position` reads like another placement. It is actually the centre of gravity, which another class also calls `cg`. I'll rename it to `cg` at the declaration and at all five call sites. That brings it in line with the other code and makes it clearly different from `pos`. The value stays (0, -0), and the argument order is untouched.

The same readability pass touches other files, with the same rule that renames carry no logic change. `y1` and the misnamed `x` become `edit_area_bottom`. `y` becomes `cross_size`, and `xs`/`ys` become `cg_x`/`cg_y`. `CENTER` becomes `cross_origin`, `temp_vec` becomes `line_scale`, `cp2` becomes `used_thrust_pos`, and `Offset4` becomes `column_offset`. I also drop a stray `new` modifier on one `LoadContent`. Two spots need care. The old `(int)y / 2` evaluates to 25, and `cross_size / 2` as a float is 25f as well, so the cross position holds. I should also check that no member elsewhere is already called `cg` or `cross_size` in these scopes. A build plus a visual check should do: the cross marker, the default engine layout, and the editor readouts all land where they did before.